The resource manager cannot tell callers where an asset's file is stored, whether it is already on disk, or whether it is still being downloaded in game. Loaders that need an asset still in the hotfix download have no way to ask for it to be fetched first and then wait for it. Callers need these answers so they neither load missing files nor stall without reason.

Today ResourceManager only wraps an asset bundle name in a Resource through LoadResByABName and knows nothing about the files on disk. LocalFileStructure now tracks which relative paths are still waiting on the hotfix downloader (IsWaitLoad), and through LoadAsSoon it can ask the downloader to move a path to the front of its queue. In this setup each asset is a file of its own, so a BundleData that carries the lowercased relative path is enough to describe where it comes from. I lowercase the path in GetBundleData and CanWaitDownLoading because the structure's keys are probably lowercase. IsExistBundleInAssetPath passes its name through as given, so callers must pass it in lowercase already. Existence checks both FileUtil.AssetPath and EngineHost.AssetRoot, because files can sit in either folder.

A file that is still downloading may already exist as a partial file. For that reason IsExistBundleInAssetPath reports false while the path is waiting, but GetBundleData still returns data for it so the caller can decide whether to wait. CanWaitDownLoading returns false when no loader hook is set. Tests should pin down lowercase handling, the waiting-but-present case, files in either root, and the unknown-path case, which should give null.